The recast equipment screen's property label lists start out empty or unsized, so code that fills them by index can break or quietly show nothing. Give both lists five slots up front, the way the compound screen's item arrays get fixed slots. Also leave a trace of the recast details so the screen's results can be checked.

Right now `PropertyTip` and `Property` in RecastEquipUI are declared as `List<UILabel>` with no initializer. Their size depends entirely on what gets wired in the inspector, or they are null when nothing is assigned. Any indexed access to fill in the equipment properties then depends on that setup. I'll initialize each list with five null slots using `new List<UILabel>(new UILabel[5])`. That gives a fixed, indexable length with slots that can be filled later, and it matches how CompoundUI sizes `compd_item` and `deCompd_item`. I don't want a plain empty `new List<UILabel>()` because indexing into it would still throw. The slots themselves can still be null, so whatever reads them should probably check for null before use.

Once the need-item and silver fields are filled, I'll add a `LOG.Trace` that prints `EquipName`, `EnchanceLevel`, `NeedItem` and `NeedYin`. A test should confirm that both lists have Count 5 right after construction.